When the kiosk login flow gets no result back, with loginResult being null, the login handler crashes. The first branch guards against null, but the LoyaltyIsDown check and the code that copies the error message into the phone-and-PIN view or the keyboard view read loginResult directly. A null result should instead end up in the ordinary error path. The user is returned to the input view with the fields reset, not left facing an unhandled exception at the kiosk. The comment that describes the null behaviour should match.

Right now the handler checks for null only in its first branch, the one that combines Success with AccountCreationIncomplete. If loginResult is null, that condition is false and control moves to the next test, which reads loginResult.KioskLoginResponseError directly. So a null result throws right there and never reaches the final error branch. Even if it got past that, the error branch dereferences loginResult.ErrorMessage twice: once for PhoneAndPinViewModel.ErrorMessageText and once for keyboardInfo.ErrorMessage. The comment above the branches says this outright: later branches read loginResult without a null check. That reads as a known hazard, not a guarantee that callers never pass null.

I could return early on null, but then the user is stuck on whatever view is showing. The point is to go back to the input view with the credentials cleared. So I'm adding the null check to the LoyaltyIsDown condition, which lets a null result fall through to the error branch, and I'm using null-conditional access for ErrorMessage there. A null result then gives a null error message. I haven't confirmed how the view models show a null ErrorMessageText, so that needs a look. The keyboard text is still cleared and SetDefaultDisplays still runs. I'm rewriting the comment to say that null falls through to the error branch.

Tests should call the handler with a null loginResult for each view type, phone-and-PIN and keyboard. They should assert that nothing throws, that the error branch runs, that KeyboardText is emptied, and that afterLoginAction isn't invoked. They should also confirm that a LoyaltyIsDown result still takes its own branch.